The computed motion rates for the aircraft model are wrong. Latitude rate is never stored: the latitude-derived value goes into the longitude rate slot and is immediately overwritten, so consumers get no north/south velocity. Longitude differences are also folded with the wrong wrap value, unlike heading, which is treated as a full circle. Movement near the date line, or any larger longitude step, can therefore produce a wrong longitude delta. We want correct, independent latitude and longitude rates, with longitude deltas that take the short way across the date line, for smooth aircraft motion.

When the rates are computed, the code takes the old and new models and folds each angular difference through OptimumAngle. It then divides by dT. The assignments have a slip: latitudeDiff / dT is written to LongitudeDegSec, and the next statement overwrites LongitudeDegSec with the longitude rate. The latitude rate is simply lost, and the model has nowhere to put it. So I'll add a LatitudeDegSec field next to LongitudeDegSec in the model and assign the latitude rate to it. Anything that builds velocities from these fields probably needs a look afterwards to make sure it picks up the new field.

The second issue is the wrap value for longitude. Heading and bank are both passed 360, the period of a full circle, and longitude also spans a full circle of -180 to 180. Yet both longitude calls pass 180, the same value as pitch. OptimumAngle seems to fold a difference once it goes past half the wrap point. The comment's mag-variation example fits this: with heading wrapped at 360, a 185° change becomes -175°. If so, passing 180 for longitude folds at 90, which is half a circle too early. I'll change both longitude calls to 360: the one comparing aircraftCentre with aircraftCentreMemory, and the one in the rate calculation. That way longitude is handled like heading. I'd rather fix the argument than touch OptimumAngle itself, because heading, bank and pitch all depend on its current behaviour. Latitude keeps its 90.

The comment above OptimumAngle also says the remainder applies above 90 for heading/long. That contradicts the heading example under it, which folds past 180. I'll correct it to 180 so it matches the 360 wrap point now used for heading and longitude.

Tests should pin down a few things. A crossing from 179.9 to -179.9 should give a small positive longitude difference, and the reverse crossing a small negative one. An ordinary longitude step well inside the range should pass through unchanged. For the rate calculation, a pure north/south move should give a non-zero LatitudeDegSec and a zero LongitudeDegSec, and a pure east/west move the opposite. That confirms the two rates no longer overwrite each other.